The race debrief reports pit loss as the average of the stop losses even though it is labelled a median, so one slow stop inflates it. Pit-ready calls are also graded backwards: a stop inside the ready window counts as miscalled. Both make the debrief misleading.

The loss figure comes from losses.Average() over the positive, non-NaN stop losses, and the variable is even named medianLoss. The comment says stops faster than reference never lower the figure, but one outlier can still drag the mean far upward. I switch to a true median and keep the filter as it is. With an even count the median probably has to average the two middle values, which the median calculation needs to handle. A test with three stops losing 10, 12 and 50 seconds against a 90-second reference should give 12, not 24.

In the pit-ready branch, when a stop lands between d.First and d.Last the outcome is Miscalled, yet the note attached says "The stop came in while he was ready." The ternary is simply inverted. The messages are already in the right order, so I only swap the outcomes. The existing test's expected outcomes change to Confirmed, Miscalled, Info. I also add a case where a PitReady call at the stop lap comes out Confirmed.